The DDR reference voltage table builds its high run past register 254. When maxVal is 30000, entries for codes 255 to 315 are all written as 254, each with a different, rising voltage. Several voltages then map to the same register, so the table is ambiguous. Each listed voltage should have its own register, and nothing should be listed above 254.

Today the high-side loop runs n from midVal to cValHigh, which is (123500 - maxVal) / 500 + midVal, or 315 when maxVal is 30000. For every n above 254, DDRRef2ToSMBVal gets the capped value 254 while DDRRef2 keeps climbing toward 123500. A reverse lookup from voltage to register, or register to voltage, then hits many rows that share 254. I will bound the loop at 254 rather than drop the clamp or rescale the step. That keeps the 500 spacing and the start at maxVal, so the run ends at 93000. The now-dead `n > 254` ternary can stay; it is harmless. The divisor still uses cValHigh - midVal, so values are unchanged for the entries that remain. The zero-divisor case when maxVal is within 500 of 123500 is untouched.

The same loop exists in the other Z370, B360 and H310 boards, and they need the same bound and comment fix. A test should check that the top entry is 254 → 93000 and that no register repeats.